The team management controller's generated base class does not build: its member declarations are spread over several source files that each declare the same fields and properties, and some declare the class without partial. The class should compile as one coherent type, with each element field and each override such as AreaName and ControllerName declared exactly once.

In this file, EvaluationTeamManagementControllerGenerated declares the constant AREA_NAME, fields such as _txtAllWords2SearchAdvanced, _txtName, _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and _grdCustomQueryResultGrid, and overrides of AreaName and ControllerName. The sibling files declare many of the same members again. The C# compiler rejects these duplicates, and two of the files are not even marked partial. The copies also disagree. Here ControllerName returns "EvaluationTeamManagement". Another file returns AreaName + ".EvaluationTeamManagement", and its comment says that evaluates to "Teams.EvaluationTeamManagement". Merging blindly would silently pick one of the two values.

I am stripping the duplicate declarations from this file and from the siblings, and marking every part partial, so that each member can have a single home. Renaming the fields instead would only leave more dead copies. I still need to confirm where the surviving AREA_NAME, AreaName, ControllerName and ScreenCode ("EVALTEAMMGT1") end up, and which ControllerName value routing and the service actually expect. A test should pin the resolved AreaName, ControllerName and ScreenCode values, and check that the lazily initialized element fields stay null until their Initialize methods run.